The scene-building helpers used to wire up the car, HUD and shop have started to repeat themselves. There are separate helpers for binding a Text's text, an Image's fill amount and a GameObject's active state to events. The interactive thumbs are built in two near-identical places, one for car parts and one for the dependent thumbs. Some helpers return values that no caller uses, and one only wraps a plain Add call. The aim is less duplication and fewer single-purpose helpers, with the scenes wired exactly as before. New bindings and new thumb kinds should then cost one line each.

Right now each event-to-property binding has its own helper. TextSetter and FillSetter both build a delegate over a property's set method through Delegate.CreateDelegate, and the only differences are the type and the property name. ActiveSetter just returns go.SetActive. In this file, the door helper creates an InteractiveThumb, sets its target and adds a Button whose onClick calls OnClick. Depended does the same for DependedInteractiveThumb and also assigns dependsOn. That is two copies of the same construction.

I'll merge the property setters into one generic Setter<T>(Component, property name) that resolves the setter through target.GetType().GetProperty. Callers pass nameof(Text.text) or nameof(Image.fillAmount), so the binding is still a delegate bound to the component, the way the inspector binds it, and not a closure. The SetActive case needs no helper, because the method group converts directly. One edge case: resolving through the runtime type instead of a fixed typeof means a subclass that hides the property with `new` could resolve to a different member. That is probably not an issue for Text and Image, but it is worth keeping in mind. For the thumbs, a generic Thumb<T> constrained to InteractiveThumb creates the thumb, sets its target, adds the Button and returns the typed thumb. The door helper calls it and discards the result. The radio and wipers assign dependsOn on the returned DependedInteractiveThumb, and Depended goes away.

The other builders need matching edits: the money label, in-car audio, fuel gauge and sensitivity sliders switch to Setter, the method group and Add<Slider>. DragArea and Zone stop returning values their callers never use, which still needs a quick check. A test should build the scenes and assert that raising onNumberUpdate, onMoneyUpdate and onGasolineChanged updates the text or fill amount. It should also check that each thumb has a Button wired to OnClick, and that the radio and wiper thumbs depend on driverDoor.